The console controllers are full of casts that do nothing, such as `as ApplicationGroup` on a value that is already that type. They clutter the code and trigger redundant-cast warnings. Remove them across the controllers without changing behavior, so the code reads cleanly and builds quietly.

In the drag/paste handling for files and folders coming from a group collection, the controller looks up `m_config.ApplicationGroups[groupKey]` and then applies `as ApplicationGroup` before assigning it to an `ApplicationGroup` variable. The same pattern shows up in other places: `FindSourceRuleKey`-style helpers cast freshly built `UserRule`, `GroupRule` and similar instances back to their own type, and some code casts `View` to `IWin32Window` and `args.Command` to `CommandNode`. I'm dropping the cast on the indexer result only because it is redundant, which probably means the indexer already returns `ApplicationGroup`. I still need to check that. If it returned a base type, the cast-free assignment would not compile.

The `as` form would turn a wrong type into null. With no cast that can't happen, but if the indexer already has the right static type, null from a missing key is still the only null case, and that is the same as before. I'm not adding any null handling beyond what exists. A build that compiles cleanly with fewer cast warnings, plus the existing paste/drag behavior staying the same, is the check I care about.